In the race grid, right-clicking a row header breaks instead of simply showing no menu. The Black Book shortcuts can also carry stale data. After right-clicking a runner whose jockey is "Scratched", adding to the jockey Black Book pre-fills the jockey from an earlier row. Right-clicking an empty cell leaves the copy item holding text from an earlier cell. Over a long session, repeated right-clicks, Black Book dialogs and row restyling leave old menus, forms and fonts behind. A right-click should only ever act on the row and cell actually clicked, and should not leave things behind.

ShowMenu in this form builds the Black Book context menu on a right-click. Today its guard only checks that the button is the right one and that e.RowIndex is not -1. A right-click on a row header passes that guard, because the row index is valid and only e.ColumnIndex is -1. The code then walks the row's cells without trouble. It reaches dgv.Rows[e.RowIndex].Cells[e.ColumnIndex] to make the clicked cell current, and indexing with -1 there fails. The comment already says the menu is meant for data rows only and that a header click should clear it. So I also require e.ColumnIndex to be non-negative. That lets a row-header click fall through to the clearing path instead of into the menu-building one.

The current-row fields go stale on two paths. When the Jockey cell reads "Scratched", the code skips the assignment, so _currentJockey keeps whatever the last right-clicked row had. The jockey and jockey/trainer Black Book dialogs are then pre-filled with a jockey from a different runner. The fix is to treat a scratched jockey as no jockey and assign string.Empty. Carrying the old value forward is never right. _currentCellValue has the same flaw: a null current cell leaves the previous text in place. I set it to null explicitly so the copy item reflects the cell actually clicked. I still need to check that MenuOpenCopy_MouseDown copes with a null value before it puts anything on the clipboard.

On resources, every right-click creates a new ContextMenuStrip, and the previous one stays attached to the grid until it is replaced. I dispose the existing one at the top of ShowMenu, before either branch runs. That covers the header-click case as well as a rebuild. The clearing path then has to leave the property null, or a fresh menu has to be assigned, so the grid never holds on to a disposed strip. I should confirm that. The four MenuOpen*_MouseDown handlers each create a Black Book view and an entry form and show both modally, but never dispose either. A form shown with ShowDialog is not disposed on close, so I dispose each one right after its ShowDialog returns. The view is shown after the entry form closes, so disposing the entry form first is fine.

The row styling that paints runners with a positive value in column 2 in red assigns a new Font on every pass. That repeatedly replaces a font the row already has. I only assign it when row.DefaultCellStyle.Font is null. The same pattern is probably needed wherever else rows are restyled, such as the grid colouring service and the bold current-horse styling. One edge case is that a row already carrying another font keeps it instead of being forced to Regular. Because these styling paths only set a font when none is present, that should be acceptable, but it is worth checking visually.

I considered catching the out-of-range index or checking e.ColumnIndex only where the current cell is set. Both would leave a half-built state and stray fields assigned from a header click. Tightening the entry condition is simpler and matches the stated intent.

A test should drive the grid's CellMouseDown handler with a right-click at column -1, row 0 on a bound grid. It should assert that no exception escapes and that grid.ContextMenuStrip ends up null. Ideally further tests would cover a scratched jockey yielding an empty pre-filled jockey, and an empty cell leaving the copy value null.